EMass cannot produce isotope patterns for every element that MolecularFormula accepts. Heavy elements such as mercury, silver and gold are probably among those missing. Any formula containing a known element should give a correct isotope distribution, so that such compounds can be modelled like any other.

EMass convolutes per-element isotope tables, and the existing test only covers carbon and iron. I suspect the element table behind EMass lists fewer elements than MolecularFormula recognises. A formula such as HgAgAu then parses fine but has no isotope data behind it, and probably fails or gives a wrong pattern. Adding only the three elements I test with would leave the same gap for the rest. So I want the EMass table to cover every symbol MolecularFormula knows, with masses and abundances taken from one consistent reference. Ideally both sides read the same element list, so they cannot drift apart again.

I extend the existing convolution test with "HgAgAu" inside InCommaCulture, which also checks that parsing the new data does not depend on culture. Mercury has many isotopes, which makes it a good stress case. The assertion looks for the single peak within 0.01 of 505.842, which is 202Hg + 107Ag + 197Au. That peak should be the base peak, normalised to 100. Single also guards against duplicate peaks near that mass.